The settings screen's connection test has to overwrite the shared connection string to build one from the entered values, then put the old one back. While that happens, any other DB call sees the wrong connection. The test should check the entered values without touching the active connection.

Right now setConString builds the connection string from password, user ID, database, IP and port, and stores it straight into the static _mConString. That is the only way to get the formatted string. So the connection-test code in the settings submenu saves _mConString, calls setConString with the on-screen values, reads the result back, and restores the saved value before opening a SqlConnection. That briefly changes global state. Nothing between the set and the restore can throw, so the wrong string does not stay in place. Still, any other DB call made in that window would use the wrong server.

I'll move the formatting into a public static getConString that only returns the string, and have setConString assign its result. That way there is one format and no change in what setConString stores. The settings test then builds its SqlConnection from getConString directly and never touches _mConString. A test should pin that getConString gives exactly the string setConString stores, and that _mConString is unchanged after a connection test.